The hook wrapper classes for SetRecoilSpeed, and the matching ones for BeginRecoil, GetScreenWidth and the IL-style SetRecoilSpeed edits, are hard to read. Every add and remove accessor wraps the reflection lookup in a `(MethodBase)` cast and the handler in a `(Delegate)` cast, and neither cast does anything. This noise makes the long one-line calls harder to review and hides the parts that differ between accessors: the method name and the hook type. I want these accessors cleaned up so each call reads plainly. Hooking, unhooking and IL-editing must behave exactly as they do now.

Each event accessor in SetRecoilSpeed calls HookEndpointManager.Add or Remove with a typed hook delegate argument: hook_Reset, hook_OnEnter or hook_ctor. It passes two things. The first is the target found through `typeof(global::SetRecoilSpeed).GetMethod(...)`, or `GetConstructor(...)` for the ctor, using instance, public and non-public flags and an empty parameter list. The second is the incoming `value`. Both arguments carry explicit casts today, `(MethodBase)` on the lookup result and `(Delegate)` on the handler. The same pattern appears in BeginRecoil, in GetScreenWidth, and in the IL-style SetRecoilSpeed class, which calls Modify and Unmodify instead.

Both casts are plain upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Every hook delegate type converts implicitly to Delegate. The compiler inserts those conversions itself, so the casts add only visual weight. In lines this long, they push the method name and hook type further from the eye.

I plan to drop the casts and leave everything else as it is. That means the same lookup flags, the same empty Type array, the same generic type argument and the same `value` instance. A shared helper that performs the reflection lookup once per method would also shorten the lines. However, it would change structure across many files and mix a refactor into what should be a no-op cleanup, so I am not doing that here. The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has another overload that would bind better to a MethodInfo or to the concrete delegate type, removing the casts could silently pick a different method. I still need to check those signatures before relying on the change being neutral.

On edge cases, a null from GetMethod or GetConstructor passes through unchanged either way, so a missing target behaves as before. Removal still depends on receiving the same delegate instance that was added. Passing `value` without the cast does not create a new delegate, so reference identity is preserved. The parameterless-only matching for OnEnter and the ctor stays exactly as it is. The other hook classes need the same edit so that the style stays consistent, and further files beyond these probably follow the same pattern and should get the same treatment.

For verification, the project should compile with no new warnings. A test should subscribe a handler to OnEnter, Reset and the ctor hook and confirm it runs with orig chained. It should then unsubscribe with the same instance and confirm the handler no longer runs. It should also confirm that unsubscribing a different instance leaves the hook in place. An IL Modify/Unmodify round trip on one method is also worth covering.